The report-parsing code that fills zero or missing fields from the raw report XML (bwdata) is hard to follow. Locals such as num, num2, num3, num5, str3, str5 and a say nothing about what they hold. Anyone fixing tag-extraction problems has to work out which number is a tag length, a start offset or an end offset. The names should say what each value means, so the extraction logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In the loop over sbxxvo's fields, I look up each field by reflection. If its value is null or prints as "0", I find the opening tag for item.Name in bwdata and step past it. Then I find the closing tag, take the text in between, convert it with Convert.ChangeType to the field's type and set it back. The second helper takes the text from "<" + bgbq up to "</" + endbq + ">". Both read poorly only because of their names. num5 is really the start offset, num2 the end offset, num3 the length, num the opening tag's length, and str3 the extracted text. I am renaming them to start, end, length, openTagLength, openTag, text and fieldValue. The helper gets start, end and length the same way.

This is purely a rename. I keep every expression and condition as it is, including the comparisons against 16777215 in the helper. What that constant is meant to guard is unclear to me, and the unused bq1len also stays. Any change to those would be a behaviour change and belongs in its own review. In the first block, start is the IndexOf result plus the tag length. So the "start > openTagLength" check is the one that actually filters out a missing opening tag. The name openTagLength makes that easier to see, which is part of why I want the rename.

Other files use the same kind of opaque locals, such as text2 for fsqyczsx and text3 for the table version, and get the same treatment. A test should confirm that nothing changes. A zero-valued field with a matching tag in bwdata gets filled with the converted inner text. A field whose tag is absent keeps its value. The helper still returns the same substring, or empty when a tag is missing.